The victory bonus reset constant has a misleading name. RESETS_AFTER_EVERY_HOUR reads as though the bonus resets every hour, but its value is 24, the number of hours until the reset. It should be renamed so the 24-hour delay is obvious to readers, with no change in behaviour.

In VictoryBonusUI, Schedule() sets resetTime to DateTime.Now.AddHours(RESETS_AFTER_EVERY_HOUR). It stores that string in PlayerPrefs under "victoryBonusKey". The constant is 24, so this is a single reset one day out. The name suggests a repeating hourly cycle, which is wrong and could lead someone to "fix" the value. I'm renaming it to say what it is: the number of hours after which the reset happens. The value and the call stay the same, so the scheduled time and the stored key don't change. This fits a wider cleanup in which literals elsewhere become named constants, such as rank and tweening values in the rewarded video UI.

The constant is private, so this file probably holds its only references. I'll still search the project before renaming. Saved PlayerPrefs data is untouched because the key string is unchanged. There's no new behaviour to test. An existing check, if there is one, should still find the stored reset time about 24 hours after the schedule.